On a Joint, script calls that look up components by a runtime type or type name hand back every match, including components that are on the blacklist. This covers GetComponent, GetComponentInChildren, GetComponentInParent, GetComponents, GetComponentsInChildren, GetComponentsInParent and the GetComponents overload that fills a list. A script can therefore reach components it is not meant to touch just by starting from a Joint. Blacklisted components should come back as null, both for single results and as entries in arrays or lists. Allowed components should come back as they do today.

Today each of these Joint wrapper methods works the same way. It resolves the Joint through `_componentGetter` and reads the `System.Type` or string argument from the heap. It calls the matching Unity lookup and writes the raw result straight into the output heap slot. No step checks whether the returned component is allowed, so a blacklisted component goes to the script untouched. The list-filling `GetComponents(type, results)` overload writes nothing back to the heap. It fills the caller's `List<Component>` in place, which means that list is the script's result and is never checked either.

The fix is to run every returned component through the blacklist check that the module already holds as `_blacklist`. For the single-result lookups, the typed and string `GetComponent`, `GetComponentInChildren` with and without `includeInactive`, and `GetComponentInParent`, I store null when `_blacklist.IsBlacklisted(ret)` is true. Otherwise I store `ret` as before. For these Unity calls, null already means "nothing found", so scripts need no new case to handle.

For the array results I considered dropping blacklisted entries, but I prefer to replace them with null. Replacing keeps the array length and index positions the same as Unity's own result, which matches how the single lookups behave. It also avoids a sized copy and extra bookkeeping. `Array.ConvertAll` with a lambda that maps blacklisted entries to null gives a new `Component[]` and leaves the array Unity returned unchanged. The element type is inferred as `Component`, so the heap slot still receives the type it expects. This covers `GetComponents`, `GetComponentsInChildren` and `GetComponentsInParent` in their `Type` forms. For the list overload, I overwrite each blacklisted entry with null in a loop after Unity fills it. The list keeps its count, and no entry moves to another index.

There are a few edge cases. When a lookup finds nothing, `ret` is null, so `IsBlacklisted` must accept null and return false. I still need to confirm that in its implementation, because a throw there would break the ordinary miss path. Empty arrays and lists go through the conversion and loop unchanged. The list passed in may hold entries from earlier use, but Unity's `GetComponents` clears it before filling, so my loop only sees this call's results. `Array` also needs `System` in scope, and I need to confirm the file's usings include it. I am leaving the generic `T` and `TArray` variants, such as `__GetComponentInParent__T` and `__GetComponentsInChildren__SystemBoolean__TArray`, as they are. I am not changing them here, and they deserve a separate look to see whether they need the same treatment.

Nothing else has to change in this file. The signatures and heap addresses stay the same, and only the stored values differ. The same wrapper pattern probably repeats for other component types in sibling modules, and those may need the same handling. That is outside this change and needs checking separately.

Tests should place a Joint on a GameObject that also has a blacklisted component on itself, on a child and on a parent, next to an ordinary component. Each single lookup by type and by name should return null for the blacklisted type and the real component for the allowed one. Each array lookup should keep the same length as Unity's result, with null only at the blacklisted positions. The list overload should leave `results.Count` unchanged, with the blacklisted slots nulled. A lookup that finds nothing should still return null without an exception.